The recursive import in DocumentStructure.ImportFromProjectStructure, and a couple of small helpers next to it, use meaningless local names such as text, text2, num, num2, num3, aValue and documentStructure2 through documentStructure4. In the three near-identical recursion branches, for hierarchy sources, sheet symbols and sheet components, it is hard to tell which string is the source name, which is the file name, and which index belongs to the used-names list. Please give these locals descriptive names so the code is easier to review and maintain. Behaviour must not change at all.

ImportFromProjectStructure walks the project structure items and, for each kind of child, builds a nested DocumentStructure, pushes its name onto aUsedNames, recurses, then looks the name up again and deletes it. The comments say the lookup is repeated because the recursive call may have added and removed other names in between. The child is then added to fSubStructures and, if no entry with that name exists yet, to fLogicalSubStructures. The pattern appears three times. Each copy has its own numbered locals: documentStructure with num, documentStructure2 with num2, documentStructure3 with num3. The strings it works on are text, refDocName and text2. None of these names say what the value is, so a reader has to trace back to ParameterValueByName to learn that text is the "Source" parameter and text2 is "FileName".

The problem is readability only. The logic itself, the add-before-recurse guard, the re-lookup before Delete, and first-wins registration in fLogicalSubStructures, is documented by the comments and works as intended. My aim is for the names to carry the same meaning as those comments.

I will name the hierarchy source string sourceName, the sheet component's file string fileName, and the sheet symbol's file string refFileName. In all three branches the child is childStructure and the re-found index is usedIndex. The numbered suffixes only existed to keep the names distinct inside one method. Each branch declares its child inside its own nested block, and the three blocks are siblings rather than nested in one another. So the same name can be reused without a C# scope clash, and the matching name makes the three branches read as what they are: the same operation. The no-main-path document becomes noMainPathStructure, because it is never recursed into and should not read like a child. I am not pulling the three branches into one helper. They differ in small ways: only the symbol branch copies the design item id and library, and passes a sheet number. Only the component branch sets FDocPath. Merging them would be a real refactor with behaviour risk, beyond a rename.

BuildSourceDocuments splits fDocName on ";" in a loop. There, text is the unconsumed remainder, text2 is the current name, and num is where the separator sits, so they become remaining, docName and separatorIndex. GetLogicalSubStructureByName gets structureIndex in place of num. The Substring arithmetic, the Trim calls and the empty-string exit all stay exactly as they are.

The edge cases to watch are all about a rename silently binding to a different variable. The sheet symbol branch already has a local named aSheetNumber next to the file name, and refDocName is declared before the child in that branch, so refFileName must not collide with either. The component branch must keep comparing fileName, not fDocName, against aUsedNames. Every use of the old names has to be replaced, including the Source assignment and the fLogicalSubStructures key arguments. A missed one would either fail to compile or, worse, compile against a field with a similar name. These are all locals, so no other file should need to change, though a quick search for anything that reflects on method bodies does no harm.

Since the behaviour is meant to be identical, any test should pin existing results rather than new ones. Importing a project with hierarchy sources, sheet symbols that reference multiple sheets, sheet components, and a cycle between documents should still produce the same fSubStructures order and the same first-wins fLogicalSubStructures entries. aUsedNames should be restored afterwards, and skipped components should keep empty paths. A semicolon-separated document name should still split into trimmed entries, including when there is a trailing separator.